The company directory test that checks companies already present in ticketmonth get imported, and that adding a company with a case-different duplicate name is rejected, is unreliable. If the directory was already initialised earlier in the same process, the new row is never imported, so the test depends on run order.

The test inserts a ticketmonth row with a fresh company name and then calls CompanyDirectoryProcess.AddCompany. It expects the import of existing companies, and the duplicate-name guard, to reflect that new row. CompanyDirectoryProcess probably prepares its schema and imports existing companies only once per process, tracked by a private static field named schemaReady. If another test touched the directory first, that one-time step has already run, and the row inserted here is never picked up. I could call an internal setup method directly or reorder the tests, but neither is dependable across runners.

The smallest fix is to reset schemaReady to 0 through reflection, after the insert and before the first AddCompany call. That makes the next use of the directory rerun the guards and the import. The field name and its int-like type need checking against the class. A comment should say why the reset is there. The test should then confirm that the imported company shows up and that an uppercase duplicate still returns false.